The SPI master's word-receive code is hard to read. In ReceiveWordWithPrompt the two replies are held in variables named as if the first were always the low byte. When the bit order is MsBitFirst the first reply actually becomes the high byte, so the names contradict the code. The bit-order helper's one-letter parameter is also unclear. Clearer naming is wanted, with behaviour left exactly as it is.

ReceiveWordWithPrompt splits the prompt with Word2Array and sends the two halves in order, under the resource lock. It stores the replies as dataLow and dataHigh. With MsBitFirst it then shifts dataLow left by 8 and adds dataHigh, so the variable called "low" ends up in the high byte. The comment above it gives the example that 0x12 then 0x34 yields 0x1234 under MsBitFirst. The arithmetic is correct, but the names mislead anyone checking byte order. The real distinction is arrival order, so I'll name them firstReply and secondReply. I could instead swap the names per branch, but arrival order stays true in both branches and matches the comment. Ordered(byte a) gets a descriptive parameter name, value, as the CoreSpiMaster counterpart also does.

Nothing else depends on these local or parameter names, so no callers change. This is a pure rename, so behaviour must not change. A useful test feeds the replies 0x12 then 0x34 and checks for 0x1234 under MsBitFirst and 0x3412 otherwise. It should also check that Ordered still reverses bits only when mBitSwap is set.